Now that Database is a single global class rather than a namespace, the Nobel prize logic in GameManager no longer compiles. It refers to the education slot of a country's budget through a Budget enum that probably no longer resolves. The game needs to build again, and Nobel awards and laureate departures must keep depending on education spending exactly as before.

The Nobel coroutine checks countries whose dictatorshipPoint is below 50. It scores each one as scienceLevel times 3 plus the education budgetShare times 100, then compares that score against a random draw from 0 to 12000. A later check lets a laureate leave: when the education share is under 0.03, nobelPrizeCount is above zero, and a 10% roll passes. Both places index arBudget with (int)Budget.EducationBudget. With the switch to `using static Database`, that name probably no longer resolves, because none of the Database enums I'm adding is a budget enum. That is what breaks the build.

I'll index slot 1 directly in both places rather than bring the enum back. The change stays small, and it matches how CountryDetailBudgetHoldButton already passes a plain integer budgetCode into arBudget. Before I commit, I still need to confirm that slot 1 is the education slot, as the old enum implied. If it isn't, Nobel odds would quietly follow the wrong budget line. Other partial GameManager files and UI code may still name Budget and probably need the same treatment. A test should fix the education share in slot 1 and check that both the prize score and the departure condition read it.